Several helper methods in this common utilities class use local variable names that mislead the reader. A flag named like the session key it sits beside, a timestamp called a cookie value though it comes from the session, a cache name that is really the method's result, and names like a bare two-letter abbreviation or a "2" suffix all make the code harder to follow. The wanted outcome is that each local name says what the value holds, and the comments agree with those names. Nothing a caller sees, including session keys and return values, should change.

Today the two mail-sending methods build a System.Net.Mail.SmtpClient into a local called sp, set its credentials, send inside a try, and dispose both the message and sp in the finally. CheckRefurbish keeps its result in a bool named RefTime, the same text as the session key "RefTime" it reads and writes, and it holds the stored time in cookieDateTime even though the value comes from UserSession, not a cookie. GetLightColor builds its answer in getLight, GetHtmlTable appends into a StringBuilder called edit, the appSettings editor walks list2 and node2, CommgetGroup tracks membership in getGroup, and the XML read/write method near the end gathers its return value in CacheName.

None of this is a fault in behaviour; it is a naming problem. Each of these names either describes something the value is not, or says nothing. RefTime is the worst case, because a reader can easily confuse the local flag with the session entry of the same name. CacheName suggests a key for a cache when it actually holds either joined element text or the sentinel string "9999999999999999999". Names like getLight and getGroup read like method names, not values.

So I rename locals only: sp becomes client, RefTime becomes allowed, cookieDateTime becomes lastDateTime, getLight becomes color, edit becomes table, list2 and node2 become settings and setting, getGroup becomes inGroup, and CacheName becomes result. I keep method names, parameter names such as Second, LightValue, uGroup and nGroup, and the session key string "RefTime" exactly as they are. Renaming public methods or parameters would be tempting for the same reasons, but it could break callers elsewhere in the project, and that needs a separate look. Keeping this to locals means no signature changes.

The edge cases are about making sure nothing moves. In CheckRefurbish the literal "RefTime" appears four times as a session index, and only the bool local changes name. The "< Second" comparison and the branch that refreshes the stored time stay as they are. In the XML method the sentinel text and the flag check stay as they are; only the variable they are assigned to changes. In the appSettings loop the early return after the first matching key, and the Save through MapPath, stay the same.

Beyond the code, one comment in the XML method names CacheName directly when it explains why a write never adds a duplicate element. It has to say result now, or it will point at a name that no longer exists. The other comments describe behaviour, not variable names, so they can stay. I also want a search for any remaining sp, RefTime-as-local, or CacheName use inside these methods, so that no rename is left half done and the code still compiles.

Since behaviour should not change, tests should pin down the current outputs. CheckRefurbish should return true on the first call and set the session entry, return false on a second call within Second seconds without refreshing the stored time, and return true again once the window has passed. GetLightColor should return the same colour strings for "1" through "4" and white for anything else. CommgetGroup should allow everyone for an empty list and match trimmed comma-separated entries. The XML method should return the sentinel on writes and joined text on reads.